FastStochasticSignal no longer builds because it still uses the old BravilioScale type, while the other studies use AspenScale. Its short Properties.Resources lookup should also resolve to the studies' own resources. The study should compile again with the same four-decimal scale and label.

Right now the constructor sets DefaultScale to BravilioScale.BravilioScaleDecimal4 and adds a TextLine labelled from Properties.Resources.FastStochasticSignal_Label. The Scale property is declared as an override returning Core.API.Price.BravilioScale. Sibling studies such as PriceCross, FundFlowForeign and SumPreviousVolume already use AspenScale. So this override probably no longer matches the base property's type, and the old enum member no longer exists. I'll switch both the override's return type and the default to Core.API.Price.AspenScale, keeping the Decimal4 precision so the displayed scale is unchanged. I still need to check the getter body for any leftover Bravilio references.

The resources reference I'll write as SelreVel.Studies.Properties.Resources rather than relying on a short name. A bare Properties may now bind to something else reachable from the namespace, and the same qualification is being applied across the other studies. A using alias would also work, but full qualification keeps the files consistent. A test should construct the study and check two things: that DefaultScale is AspenScaleDecimal4, and that the first line's label matches the resource string.